If a user closes the window, answers Yes to saving the design, and the save then fails (for example the destination folder is gone or the drive is full), an error message appears but the window closes anyway and the unsaved design is lost. When the save fails, the window should stay open with the design intact.

This code runs while the form is closing. When the user agrees to save, it tries to write the Design Log and catches an IOException or any other Exception, showing "Unable to continue saving Design Log…" or "Unable to save Design Log." plus the exception message. After either message the handler just carries on and leaves e.Cancel untouched, so the close goes ahead and the work is gone. The user said Yes to keep the work, so a failed save has to stop the close. The smallest fix is to set e.Cancel = true in both catch blocks. I'm not adding a retry loop or rethrowing, because the user can fix the drive and try again from the still-open window.

The comment after this block says d still holds the first answer. I need to check that the later test on d does not turn e.Cancel back to false. A test should save a design into a folder, delete that folder, add a shape, answer Yes on close, and then assert three things: the "Unable to continue saving" message was shown, the form is not disposed, and the panel still holds its controls.